The flash effect in boss4_s's Update walks the renderers array with hand-rolled index loops that use meaningless temp variable names (temp220 to temp225, ua, ub). These are hard to read and maintain. The goal is an idiomatic, readable form with identical behaviour.

Right now, when flash equals 2, Update assigns renderers to a local Component[] and runs an indexed for loop with a cached length. For each non-null component not named "ef", it sets "_Emission" to 0.5 grey. When flash reaches 0, it sets flash to -1 and runs a second copy of the same loop that sets "_Emission" to black. The locals and counters exist only to iterate, and their opaque names hide that intent. A foreach over renderers with one descriptive loop variable says the same thing directly.

Behaviour has to stay the same. The null check, the "ef" name exclusion, the flash comparisons and both colour values remain unchanged. foreach over an array also reads a fixed-length snapshot, as the old loop did. I'm not merging the two loops into a helper because the task is only a cleanup. Other boss scripts are getting similar tidy-ups in the same pass. A check should confirm that emission still flashes grey and then resets to black, and that "ef" children are never touched.